The Paris_Catacombs diagram class still refers to several of its scene objects and sequences by two-letter field names (qa through qy), and a few other scene diagrams have the same problem (uz, uw and so on). Nobody reading the puzzle handlers can tell which skull or bone slot a step feeds, or which sequence plays before the puzzle is solved, without cross-checking Reset by hand. These fields should carry descriptive names that match what Reset looks them up by, consistent with the sceneVar_ naming used elsewhere. Behaviour must stay exactly as it is.

Right now the handlers in this diagram use fields like qd and qj through qy as if their meaning were obvious. The handler point_3fc4adc8_8f90_40d7_9315_ff331f2a0560_In plays the StArmandPicture look sequence once the puzzle is complete, and otherwise plays qd if it is not null. If qd is null it only logs. The chain that starts at point_11a3317d_1057_4431_a00b_d0797add6c74_In feeds qj, then qk, and so on down to qy. Each step puts one value into its flow node and then calls the next point with that node as the sender. The last step, point_1cceb4a8_f811_4e09_aeda_8760e94935d4_In, feeds qy and calls nothing further. The logic is fine; the trouble is that none of these names says what the object is.

The meaning is already in the class, just in another place. Reset assigns qd from the scene sequence named Paris_Catacombs_TalkMalachi_SkullPuzzle_Look. The q-named GameObjects correspond to the skull slot and bone slot interaction objects, and qa, qb and qc map to Global_FadeIn, SetUnbusy and SetBusy. So I rename each short field after the lookup that fills it, using the usual sceneVar_ prefix. That gives sceneVar_Paris_Catacombs_TalkMalachi_SkullPuzzle_Look_2 for qd. For the chain it gives sceneVar_SkullSlot2_Interaction_2 through sceneVar_SkullSlot14_Interaction_2, followed by sceneVar_BoneSlot1_Interaction_2 through sceneVar_BoneSlot3_Interaction_2.

The _2 and _3 suffixes matter. Some of these short fields look up the same scene object as a field that already exists. For example, qb and qc fetch the same SetUnbusy and SetBusy sequences as sceneVar_Paris_Catacombs_SetUnbusy and sceneVar_Paris_Catacombs_SetBusy. The descriptive name would therefore clash without a suffix, and the SkullPuzzle_Look field probably has the same issue. The code does suggest an alternative: fold each duplicate into the existing field and drop the extra one. I don't want that here. It changes which members the class has and touches everything that serializes or references those fields. It also mixes a behavioural question into what should be a pure rename. Keeping one field per original field with a suffix leaves the object graph identical.

This is a rename, so it has to land in every place the names appear, all at once. The field declarations, the Reset assignments and every handler reference must agree. That includes the doc comments that spell out the chain order and some links' "carries X and leads on to Y" note. Stale q-names in comments would be worse than the original, because they would now disagree with the code. The class-level summary in the Reset file that talks about "qa to qy" needs rewording as well. The other diagrams with u-prefixed fields, such as the Qatar one with uz and uw, get the same treatment. Before I'm done I still need to search the project for any remaining references to the old names, including any outside these partial classes.

On edge cases, the null handling has to stay as it is. The else-if on the renamed look sequence still plays it with a null callback, and the final else still just logs. The chain order and the sender passed to each next point must not move. Otherwise a later flow node that reads an earlier one through the sender would see different data. I also need to check that none of the new names collides with a member that already exists under that exact spelling, suffix included.

A test should first pin down that the project compiles with no q- or u-named fields left in these classes. It should also check that after Reset each renamed field holds the same object the old field did, since the lookup strings are unchanged. For the chain, it should drive point_11a3317d_1057_4431_a00b_d0797add6c74_In and confirm that the flow nodes receive the slot objects in the same order as before, ending with the BoneSlot3 object. For the look handler, it should confirm that with the puzzle incomplete the SkullPuzzle_Look sequence plays.